Verilog designs go through the Verilog project code badly. A file with a syntax error still parses quietly into a partial model, and the iverilog syntax check never reports anything. A gate written without an instance name, like "and (y, a, b);", gets a wrong name and wrong ports. A design whose only module has no sub-instances shows no top module. Simulating with a test bench fails the check, and running outside Windows breaks on quoted tool paths and hardcoded backslashes. Errors should surface with useful stack traces, and visualize, check and simulate should work for these designs on every platform.

Parse builds the lexer, the token stream and VerilogParser, then walks the children of source_text's tree. The generated lexer and parser recover from most errors without leaving a type-0 node, so nothing tells Parse the input was bad, and a broken file gives a quietly wrong model. I plan to point TraceDestination on both lex and parser at one StringWriter before source_text runs, because that is where they write their recovery messages. If anything was written, I throw an exception that starts "Error: Syntax error!" followed by the collected text. I don't want to inspect the tree for error nodes, since the recovery mostly leaves none. Using one writer for both keeps the lexer and parser messages in the order they were written.

Parse, AddModule and AddPrimitive each catch an Exception only to do "throw e", which resets the stack trace to the rethrowing method. A bare "throw" keeps the original trace. I'll leave the catch blocks in place for now; the unused variable only costs a warning.

CheckSyntax calls ReadToEnd on the error stream and then loops on ReadLine. The stream is already drained, so the loop sees only null and the check can never fail. I'll drop the ReadToEnd and let the loop read the stream itself, so any non-empty line counts as a syntax error. Simulate also calls CheckSyntax on testbench_file. A test bench compiled alone does not compile without the design it instantiates. An empty testbench_file runs iverilog on an empty quoted argument. So Simulate should check only verilog_file and leave the test bench to the real compile that follows. That compile still passes the quoted testbench argument even when it is empty, which I need to look at before relying on it.

For portability, FileName is currently the exe path wrapped in quotes. With UseShellExecute false, those quotes probably become part of the file name on some runtimes and the start fails. Arguments already quote the files, so FileName should be the bare path for iverilog in CheckSyntax and in Simulate, and for vvp. The vcd path is built by joining with a "\\", and vvp's working directory comes from LastIndexOf('\\'). Both should use Path.Combine and Path.GetDirectoryName, so forward-slash paths work too. The working directory stays the design file's folder, so a relative $dumpfile still lands next to vcd_file.

Gate keywords are types 116 to 141, and the code always takes child i+1 as the instance name and starts the ports at i+2. For an unnamed gate, child i+1 is the start of the port list, so the name is wrong and the first port is lost. I'll test whether child i+1 has type 19, which is probably the identifier token type and worth confirming in the token definitions. If it does, the old behaviour stays. If not, the instance is named after its keyword and its ports start at i+1. Separately, the top-module search requires ModuleInstanceList.Count above zero. A design whose top module contains only assigns therefore has no top at all, so that condition goes and a module counts as top just because nothing instantiates it.

Tests should pin down several things: a malformed Verilog file makes Parse throw with the syntax-error message, and CheckSyntax returns false when iverilog writes to stderr. An unnamed gate should get its keyword as its name and keep all its ports. A single-module design like "top" with ports a and y should be drawn as one top box plus one box per port. Simulate should also run on a non-Windows layout with a test bench and produce the vcd in the design folder.